The synchronous `RecievePacket(timeout)` call on the socket client does not work reliably alongside the background receive loop. It clears the shared receive buffer and starts its own read while the worker thread is also reading, so callers get partial, mixed or empty data. Framing also stops when nobody subscribes to `PacketRecieved`. The call should wait for the next complete packet the worker receives and return it, or return an empty array on timeout or disconnect. Closing a connection whose stream was never opened should not throw.

Right now `RecievePacket` clears `InputQuene`, resets `mre`, calls `ReceiveFrame()` to issue another `BeginRead`, waits, and then returns whatever is in `InputQuene`. The worker thread also reads into `_InBuffer` and parses `InputQuene`. So two reads are in flight, the clear can throw away bytes the worker has already queued, and the caller gets raw queue contents instead of a framed packet. In the parse loop, `if (PacketRecieved == null) break;` means that with no subscriber the framed bytes are never removed and nothing is handed out. When `EndRead` returns 0 (peer closed), the code still goes on and parses.

My plan is to let the worker thread be the only reader. It stores a copy of the whole input queue at each completed packet in a new `_LastPacket` field and signals `mre`. `RecievePacket` resets `_LastPacket` to an empty array, resets the event, waits, and returns the field. Event-args construction and `RemoveRange` now always run, and the `PacketRecieved` invocation gets a null check. I considered keeping the caller's own `ReceiveFrame` call behind a lock, but one reader is simpler and avoids the two readers competing for the same buffer. A zero-byte read sets `mre` and returns, so a waiting caller wakes with an empty array and no further read is issued. `Close` gets a null check on `ns`, because the stream may never have been created.

One edge case remains: a packet that finishes before `RecievePacket` is entered is not returned, since the call resets the state first. Only packets completed during the wait count. Tests should cover four things: a packet sent during the wait is returned intact; a timeout yields an empty array; parsing works with no `PacketRecieved` subscriber; and `Close` without a stream does not throw.